Fetching a single alarm by its index and deleting an alarm by its index both fail against the database. The index column's name is not treated as an identifier in these statements. Lookup and delete by index must work reliably so alarms can be opened and removed.

Right now the select-by-index method and the delete-by-index method build their SQL by pasting TableAlarm.Index.ColumnName bare into the where clause, followed by "=@" and the same name as the parameter. If that column name is a reserved word, is mixed-case in a case-folding database such as PostgreSQL, or contains characters that need quoting, the statement fails or resolves to the wrong identifier. Wrapping the column name in double quotes, the standard SQL identifier quote, makes the database take it literally.

The parameter name after the @ has to stay unquoted, because it names the bind variable and must match the key in the dictionary passed to ExecuteNonQuery. The table name TableAlarm.TName is left as it is here. Other queries that use the same column probably still need a look for the same problem. A test should insert an alarm, select it back by index, delete it by index, and confirm the row is gone.